This control works out the plot area of its chart by itself. It reads the chart's edge properties and keeps its own left, top, width and height, and it tests whether a point is inside the plot area with its own code. The chart viewers already do the same job. Having two copies invites drift: if the viewers' rule for measuring or hit-testing the plot area changes, this control keeps the old rule. The control should get its plot area figures and its in-plot-area test from the viewers' logic. Its dragging, centring, zooming and drawing must behave exactly as they do now.

Today the control has four private ints (plotAreaLeft, plotAreaTop, plotAreaWidth, plotAreaHeight), each starting at -1. After makeChart3, setChartMetrics fills them from chart properties 516, 520, 518 and 514, turning the right and bottom edges into a width and a height. inPlotArea checks x and y against these bounds, inclusive on both ends. The figures are then used everywhere: toPixelX and toPixelY map viewport fractions to pixels, getPosition hit-tests the viewport frame, dragging and resizing divide mouse deltas by the width and height, click-to-center and zooming convert pixels back to fractions, and the drawing code shades the plot area outside the viewport.

This is the same bookkeeping the viewers do for their own charts. I don't want a second copy of the property numbers and the containment rule. The control should keep a private AbstractWinChartViewer and let it hold the metrics. After makeChart3 I'll call its setChartMetrics, and inPlotArea will pass straight through to it. I still need to check that AbstractWinChartViewer can be built with a parameterless constructor, that its setChartMetrics accepts a BaseChart, and that its PlotAreaLeft, PlotAreaTop, PlotAreaWidth and PlotAreaHeight are readable from this control.

I could copy the viewer's code in here, or move it into a static helper. Copying doesn't fix the drift. A helper would mean changing the viewers as well, and they already carry exactly this state. Holding an instance reuses their code as it is. The cost is one extra object whose other features this control never uses. To keep the many call sites easy to read, I'll add private read-only properties with capitalised names that forward to the held viewer. Each use of the old fields then becomes a use of the property, and the arithmetic stays the same.

The main edge case is the state before any chart has been drawn. The old fields start at -1, so the guards in getPosition and in the drawing method (width or height <= 0) return early. The viewer's plot area figures probably start non-positive too, but I need to confirm it. If they started at a positive value, getPosition would start hit-testing against a made-up frame. The divisions by width and height in the drag, click and zoom code have no guard of their own, so they depend on that same state. The inclusive boundaries of inPlotArea should also stay as they are; I'll check that the viewer's version uses >= and <= on both edges.

Nothing outside this file should need to change for this, since the new members are private and inPlotArea keeps its public signature. I should make sure the viewer's setChartMetrics reads the same four properties and turns them into width and height the same way. Any difference, even by one pixel, would show up as shifted viewport shading and drag hotspots.

A test should draw a chart in the control and check that inPlotArea is true exactly on the plot area's left, right, top and bottom edges and false one pixel outside. It should check that a viewport of 0..1 maps to the plot area's pixel edges. It should check that getPosition returns 0 before any chart is set. A drag by a known number of pixels should move the viewport by that number divided by the plot width, as before.